When writing regression inputs, a simulation result whose feedstock type has no weighting silently picks up the weight of the previous result in the loop. Such results should instead be treated as unweighted and left out of the output, so the regression data set cannot carry mismatched weights.

The output loop over _simulationCase.SimulationResults declares a single FeedstockInputWeight weight before the loop. It only reassigns it when feedTypeWeight is non-null. If a later result's feed type has no weighting entry, weight still holds the previous result's feedstock weight and gets applied to the wrong result. A comment even documents this reuse. The fix is to scope weight inside the per-result block, right after the Runs.Count check, so every result starts at null. The code further down that handles a null weight then decides what happens. I expect it skips the result, but I still need to confirm that.

The stale-carry comment goes, since it no longer describes the code. A test should load a Propane result and a Naphtha result, weight only Propane, and remove the Naphtha type weight. The written inputs should then hold only "Propane-B:0.5".